The procedure translator's handler for T-SQL variable assignments inside embedded statements (SET @x += 1, SELECT @x = …) no longer lines up with the updated T-SQL AST and JavaScript emission libraries. It relies on operator and type names that those libraries probably no longer provide. Compound assignments must keep producing the matching JavaScript compound operator: +=, -=, %=, *=, /=, &=, ^= and |=. The assessment report should also record the rewritten variable as migrated. Any operator the mapping does not recognize should still become a plain assignment.

TSqlAssignExpressionReplacer takes a TSqlLocalVariableAssignExpression and does four things. It resolves the variable's target name through ProcedureVariableTransformationProvider.TransformName. It queues a JavaScript assignment operation in ctx.AssignmentOperations, which runs later in insertion order. It returns the right-hand expression in place of the node. The operator is converted by a switch on @operator.Kind. That switch matches CompoundAssignmentOperator members such as PlusAssign and BitXorAssign and maps them to AsgOperator members with the same names. The original node's variable is then marked with AssessmentStatus.Changed.

The AST library has moved to new names. The other files in this same update show it: SqlType members are renamed, and the hierarchyid alias now comes from TSqlEmit and TSqlTypeAlias. The kind of a compound assignment probably now comes from the shared Operator enum in Miberia.Transact.Sql.Ast. Its members are Assignment, AddAssignment, SubtractAssignment, ModulusAssignment, MultiplyAssignment, DivideAssignment, BitwiseAndAssignment, BitwiseExclusiveOrAssignment and BitwiseOrAssignment. The AsgOperator side is now Plus, Minus, Mod, Mult, Div, And, Xor and Or, with Assign kept. Another imported namespace probably defines an Operator too, so I will add a using alias that pins Operator to the Transact AST enum. The new error-reset analysis file uses the same alias. I prefer the alias over writing the full name in every switch arm, because it keeps the mapping readable.

node.Variable no longer seems to satisfy TransformName's parameter type directly. I will cast it to ISqlName at the call. A cast will throw if some variable node does not implement ISqlName. I expect every local variable reference does, but that is worth checking against the AST. For the assessment, the rewritten variable should be reported as Migrated rather than Changed. The fallback arm stays as AsgOperator.Assign, so an unlisted kind still degrades to plain assignment. The comment about queued assignments running in insertion order still holds, because that logic does not change. Other delegates that switch on the old compound-operator names probably need the same treatment, and I should search for them.

Tests should pin down each of the nine operator kinds. SET @v with =, +=, -=, %=, *=, /=, &=, ^= and |= should each emit the matching JavaScript operator against the transformed variable name. They should confirm that the replacement expression is the original right-hand side. They should check that the assessment output marks the variable as Migrated. A case where several assignments sit in one statement would confirm the queued operations keep their order.